On the video view's PTZ pad, every button reacts to any mouse button. A right-click or middle-click on a direction, zoom, focus, iris, speed or home button sends the camera a start command, and that release sends a stop. So an accidental right-click, or one meant to open a context menu, moves or adjusts the camera. Only the left button should start or stop these actions. Other buttons should send nothing to the camera. Existing left-button press-and-hold behaviour must stay the same, and the tests should be able to check this.

Each PTZ control on the pad is wired to a MouseDown handler: OnPTZNW, OnPTZN, OnHome, OnZoomIn, OnFocusNear, OnIrisOpen and the rest. Each calls VideoControl.PTZ with its PTZCommands value and true. The summary comment above the PTZ handlers says a matching MouseUp handler sends the same command with false to end the action. None of these handlers looks at MouseEventArgs.Button, so a right, middle or X button press runs exactly the same path as a left press. That is the whole cause: press-and-hold control has no notion of which button is held.

The fix I want is the smallest that keeps press-and-hold working. In every MouseDown handler, I call VideoControl.PTZ only when e.Button equals MouseButtons.Left. The MouseUp handlers that send false need the same guard, and I still need to check where they live in the file. A left-guarded start paired with an unguarded stop would still send stray stop commands on a right release. I also update that summary comment so it says both handlers act on the left button only.

I considered switching to Click events, since WinForms buttons raise Click only for the left button. That does not fit. The camera has to move while the button is held and stop when it is released, so the down/up pair is required. I also considered one shared handler driven by a lookup from sender to command. That would remove the repetition, but it changes how every button is wired. A plain equality check in each existing handler is easier to review and keeps the designer wiring intact.

I compare e.Button with ==, not a flag test, on purpose. A MouseDown or MouseUp event reports the single button that changed, so equality is correct. It also rejects Middle, XButton1 and XButton2, not just Right. A quieter case is pressing right while left is already held. The right events are ignored, and the left release still sends the stop, so a held movement is not cut short or left running. The home button and the speed-up/speed-down buttons for pan, zoom, focus and iris get the same treatment. There is no reason a right-click should change speed or recall home either.

The test helpers Press and Release in the UI test utilities always build a MouseEventArgs with MouseButtons.Left. I give them an optional button parameter that defaults to Left. Existing calls keep their meaning, and a test can simulate other buttons.

In the existing pad test, I add a right-button press and release on upButton between the left press/release of upLeftbutton and the press of zoomInButton. The expected call sequence after the first entry stays "PTZUpLeft True", "PTZUpLeft False", "ZoomIn True". That checks that neither the right press nor the right release reaches the driver, and that left-button behaviour around it is unchanged. If only the MouseDown side were guarded, a stray "PTZUp False" would appear and the test would fail. So this one assertion covers both halves of the pair.